The GMLAN signal property page still requests editor controls by names that don't match what the other ECU signal types (KWP on CAN, UDS, CCP) are being switched to. Byte order and job mode should both show as a drop-down. Address, address extension, DPID, DPID start byte and PID should all use the integer editor. This should match the other ECU signals so the property grid behaves the same whichever protocol a signal uses. It should also keep the GMLAN model in step with the control type names the rest of the acquisition model is moving to.

The property set for GMLAN signals is built as groups of nodes. In the signal group, ByteOrder is an IpeMotionNodePropertySetable bound to ByteOrderUi with ControlType.ComboBoxStrings, and Address and AddressExt, bound to AddressUi and AddressExtensionUi, use ControlType.NumeralHex. The job mode group does the same: JobMode uses ComboBoxStrings, and DPID, DPIDStartByte and PID use NumeralHex. SignalKey, BitCount, ArrayIndex and the nodes in between pass no control type, so they keep whatever default the setable or plain property gives them.

The sibling signal classes are settling on two names. Selectable enumerations get ControlType.DropDown, and numeric address-like fields get ControlType.IntegerEdit. KWP on CAN and UDS move from RadioButtonList and HexTextBox to these, and CCP moves from ComboBox. GMLAN is the odd one out with ComboBoxStrings and NumeralHex. Those older names probably won't line up with the ControlType set the rest of the model now targets, and if they stay the GMLAN page either diverges visually or fails to build against the updated enum. I'll check the ControlType definition to be sure.

The smallest correct move is to keep every node exactly as it is: same property names, UI binding names, resource strings and order. Only the control type argument changes. I'm not restructuring the groups, adding a per-protocol mapping, or pulling the signal group into a shared helper across KWP, UDS, CCP and GMLAN. That would be tidier, but it reaches well beyond the goal, and the groups already differ: GMLAN has a job mode group the others lack. The DPID, DPIDStartByte and PID nodes reuse the same resource for name and description. I leave that alone.

The real risk is hexadecimal. These fields used to ask for a hex-aware control, and IntegerEdit may only take decimal input or show decimal output. I need to check whether the UI properties (AddressUi, DPID, PID and the others) expose strings already formatted as hex, or raw integers. If IntegerEdit can't parse a "0x…" string, pasting or editing an existing value could fail or be misread. The same check applies to DropDown for ByteOrderUi and JobMode: it has to find the list of selectable values the old combo box was getting.

A test should build the GMLAN property set and assert the control types. ByteOrder and JobMode should report DropDown, and Address, AddressExt, DPID, DPIDStartByte and PID should report IntegerEdit. Nodes that passed no control type should keep their default. The group layout and node order should stay put. A round-trip through the UI properties would also be useful: set a typical address and a PID value, read them back through the control path, and check nothing is lost or reformatted unexpectedly. That confirms the switch away from the hex control doesn't change the stored numbers.